The service tests for the text gradient, aspect-ratio scaling and placement, camera depth texture, particle emission ramp, T4M billboard holder and gizmo circle (J89–J94) each build a bare object by hand and set its fields themselves. So they check the scripts in isolation, not how the Title and Map scenes actually use them. A broken scene reference or a bad serialized value would go unnoticed. Each test should instead run against the component as it sits in the real scene and check the behaviour a player sees. Scene noise unrelated to the component under test should not make the test fail.

Today each of these tests calls Make<...> to create a throwaway GameObject with the component under test plus whatever it depends on. For the J90 test that means a hand-built hierarchy: a ParticleSystem child with startSize 2 and a UIScalerControl added while inactive. For UITransformControl the test gives it invented 4:3 and 16:9 presets. The billboard test wires Render and Transf by hand. The assertions then confirm the script's arithmetic against values the test itself supplied. They say nothing about the Title or Map scenes, which is where these components actually live.

I want every test here to load its scene and pick up the component with FindObjectOfType. The gradient, scaler and transform control come from Title. The depth-texture camera, particle increaser, billboard holder and Yuan gizmo come from Map. Several tests need Map, and it should come up the same way each time: AI mode with no robots, which probably avoids extra spawn setup. So I'll put that in one small static helper that sets PlayerData.Instance.isAIModel to true and robotNum to 0 and calls Harness.Load("Map"). That beats repeating the three lines in four places. It matches what the boot tests are moving to, which load Splash through Harness.Load rather than creating the UISplash by hand.

The assertions have to follow the scene's real data, not the old fabricated values. In Title at 1600×1000, the scaler should still report 0.9 and its transform's local scale should be 0.9. The ParticleSystem child and the ApplyScale check were artefacts of the hand-built hierarchy, so they go. The placed object's presets in the scene are blank. The honest check is therefore that, after a step, a position I've nudged to Vector3.one snaps back to zero. That pins that the component runs and applies its presets, without inventing the 60/16/5 interpolation. The comment should say the presets are blank so nobody expects those numbers later. The gradient test keeps its vertex colour checks and only changes where the Gradient comes from.

For the Map tests, the camera carrying EnableCameraDepthInForward should end up with DepthTextureMode.Depth after a step. The emission test keeps its 0 at the first frame and its 14–16 range after 60 frames at 30 fps. Without its own FramerateCounter and AutoQualityChooser, it relies on the scene supplying whatever the increaser reads, which I should confirm when it runs. The Yuan gizmo test keeps its own step and gizmo-state checks.

The edge case is the blanket Assert.Empty(Harness.Errors). A whole scene may log errors from components unrelated to the one under test. The emission test drops that check. The billboard test narrows it to "no error mentions T4MBillBObjSC" and replaces the Transf identity check with isActiveAndEnabled on the scene's instance, since the field is now whatever the scene serialized.

What the tests should pin down afterwards is this: each component is present in the named scene and runs its lifecycle there, and the observable result matches the scene's configuration. I also need to check that Harness.Load resets state between tests, so one loaded scene doesn't leak into the next. The J90 finally block still restores 1280×720.